Every single-value read or write in the data classes repeats the same boilerplate. Each one builds a SqlCommand on Database.Connection, adds parameters, executes it inside Try, and calls Database.Close in Finally. This is noisy and easy to get wrong when copied again. Shared helpers should do this once, and each caller should shrink to one line that behaves exactly as it does now.

Cist and Zapsat in this nested class each open a SqlCommand against Database.Connection. They bind @ID, and also @H for the update. They then call ExecuteScalar or ExecuteNonQuery and close the command in a Finally block. The same pattern appears in Doklad, Skupina and Vydejka. I am adding Database.Scalar and Database.Execute, which take the SQL text followed by alternating parameter names and values. They own the command's lifetime and the Database.Close call, so every call site drops to one statement. I prefer this to a helper that returns a ready SqlCommand, because that would still leave the Try/Finally with each caller.

Behaviour must not change. Scalar has to return ExecuteScalar's raw result untouched, Nothing or DBNull included, because callers such as Doklad.IDDoprava and Skupina.GetID map those to -1 themselves. Values must still be bound with AddWithValue semantics so types don't shift. The helpers must also close the command even when execution throws. A test should check that a missing row still yields -1 or an empty string, and that an update writes the value to the right ID.